In Session.add, the flag that decides when the summary of accounts is built is named as if it controls whether the recreated account is kept. It actually marks the last expected account. That misleads readers, so the name should say what the flag means.

Session.add looks up the account in _originalAccounts as recreatedAccount. Later it sets a boolean to true when _accounts.Count equals _accounts.Capacity, meaning every expected account has been kept or rejected. The branch guarded by that boolean, commented "last account", builds a comma-separated list of account names and types. The current name, keepRecreatedAccount, suggests the flag decides whether recreatedAccount is kept, which it does not. I'm renaming it to isLastAccount so it matches both the comment and the condition.

A plain local rename seems better than restructuring the branch or inlining the comparison. It keeps the existing comment about Capacity next to where the value is computed, and it leaves the behaviour the same: the same comparison, default false, and the same block runs. No test needs to change. Existing coverage of the last-add path should still pass. I'm doing the same kind of naming cleanup elsewhere, such as renaming s to multiLegOrder and since to settlementDate.